Several fade coroutines and tween callbacks store an interpolated value in a throwaway local, or read a value that is immediately overwritten, before assigning it. This adds noise to otherwise simple code. The wanted outcome is to tidy these spots with no change in behaviour.

In DoorFinalMirror's AnimateAlpha, currentValue is declared and set to 0 before the loop. Inside the loop it receives Mathf.Lerp(currentAlpha, targetAlpha, starttime), and then it is passed to MemoryCard.material.SetFloat("_MultAlpha", ...). It is never read anywhere else. The same holding-variable pattern appears in the volume fades in ScriptReader, GameStateLastPuzzle, StoryObjectManager and AudioManager, and in the _MaxY updates in GhostMovement. PuzzleEndingLight and CreditController go further and read a material or CanvasGroup value only to overwrite it straight away. In each case I pass the computed expression directly to the setter or assignment, and in CreditController I just declare alpha at its computation.

I don't collapse these into a shared helper. The loop bounds differ from file to file: some use a starttime < 1f guard and others use volume > target. Some snap to the target afterwards and some don't. Merging them would risk changing behaviour. Lerp's clamping, damp and the loop exits stay the same, so a check only needs to confirm that the _MultAlpha, volume, _MaxY, _Opacity and alpha values written each frame match what they were before.